When a player who is not yet signed in taps the leaderboard button, the leaderboard is requested before sign-in has finished, so it often fails to appear and the tap is wasted. A player who is not signed in should see the leaderboard as soon as sign-in succeeds.

Today OnLeaderUI checks Social.localUser.authenticated, calls OnLogIn when the player isn't signed in, and then calls ShowLeaderboardUI on the PlayGamesPlatform right away. Authentication is asynchronous, so the show call runs before sign-in has completed. The doc comment already admits this. OnLogIn probably starts its own Authenticate call, but it gives OnLeaderUI no way to wait for the result. Adding a callback parameter to it would touch other callers, and that still needs a look.

Instead, I'll call Social.localUser.Authenticate directly in OnLeaderUI with a callback that shows the leaderboard only when success is true. If the player is already authenticated, the leaderboard opens immediately, as it does now. If sign-in fails, nothing is shown, which seems better than asking for a leaderboard with no user. I'll update the doc comment to match. A test should pin down three cases: shown once after a successful sign-in, not shown after a failed one, and shown immediately when already signed in.